Dragging the settings page's scroll bar handle with a controller pointer does nothing. The handle can only be moved by calling its handler from code. A user should be able to press the trigger on the handle, move the pointer while holding it, and release, and the page should scroll by the distance moved, just as it does with the mouse.

PressInteractable sits beside a HoverInteractable and acts from OnHoverStay. When a hand's trigger goes down there, it raises triggerPressDownEvents and records the hand. It also raises triggerPressUpEvents for a trigger pressed on the object, wherever the pointer is when it comes up, and raises the grip's down and up events. Nothing fires while the trigger is held on the object. The scroll bar handle's drag handler needs exactly that: OnPressDown, then OnPress every frame with the current pointer input, then OnPressUp. Without a per-frame event the handle can never follow the pointer. I'll add a separate triggerPressStayEvents that fires whenever GetPress(ButtonId.TRIGGER, hand) is true during hover. Overloading the down event isn't an option, because its listeners expect it once per press. Because the stay event comes from hover, it stops while the pointer is off the object. The release still arrives from anywhere.

The handle also needs wiring. Its page setup has to add the pointable and hook the three events to the drag handler. The handle's collider needs more depth than the bar's so rays hit the handle and not the bar, and I'll put it on the OverlayUI layer as the bar. The test should aim the right pointer at the handle, hold the trigger, move a tenth of the bar up and release. It should then check the bar value and the content position.